Creating a WBS folder reports success even when setting its level or linking it under its parent fails. The caller gets back a new folder id that points at a half-built folder, and the WBS builder then hangs children under it. A folder should only be reported as created when all three steps succeed, and any failure message should reach the user.

CreateWbsFolderTool makes three calls in order: Obj/CreateWithAtts, then PrimitivesObj/UpdateField to set column "c" to the level, then PrimitivesRel/Create to link the folder under its parent. Only the first reply goes through ApiShim.ThrowIfFaulted. The replies from the other two are discarded, and the tool returns Ok with the new id no matter what they said. An exceptionEncountered reply carrying a message like "Level rejected" is therefore lost. I'll capture both replies and run each through ThrowIfFaulted with its own label. That matches how the create step already reports faults, so the message should probably surface in UserMessage. I won't add a new error path.

A failed folder should take no children, so WBSBuilder's recursion should skip the children when the returned folderId is not positive. Whether CreateFolderAsync really returns 0 or less on failure still needs a look. The test has AeHarness answer the create call with id 17 and the link call successfully, and has UpdateField return a fault. It checks that the result is not Success and that UserMessage contains "Level rejected".